The property bag code that stores and serialises packed entries is hard to read and review. Every access to an entry goes through accessors with meaningless numbered names, so you cannot tell at a glance whether a call reads the entry's id, reads or changes its type tag, stores a new value, or asks whether it is complex. The accessors should get names that say what they do. This must not change behaviour: hyperlink, colour, text, binary and the angle handling must read and write exactly as before. The aim is to make future fixes to this code less error-prone.

Today every read and write of a PackedEntry in this bag goes through numbered accessors. method_0 answers whether the entry is complex and drives the packing loop. method_1 returns the ushort id, which is used as the dictionary key and written as the first two bytes of each serialised record. method_2 returns the PropertyType, method_3 sets it, and method_5 stores a new raw value. GetRawValue already has a readable name, so lines such as `entry.method_5(color); entry.method_3(PropertyType.Color)` read unevenly next to it, and a reader has to keep the numbering in mind.

That numbering hides the lazy conversions in this code. The hyperlink getter parses the binary form once and then swaps the entry to type Hyperlink, so later calls return the parsed object. The colour getter decodes an integer with red in the low byte and caches the result as a Color. The packer turns complex Text entries into Binary after copying the payload. Each of these pairs "set the value" with "set the type". When both calls are numbered, it is easy to miss a mismatch between them. With clear names the pairing reads as intended.

I plan to rename the accessors on PackedEntry to IsComplex, GetId, GetPropertyType, SetPropertyType and SetRawValue, and to update every call site. I could keep the numbered methods and add readable wrappers alongside them, which would leave the callers alone. That leaves two names for one thing, and the numbered ones would keep creeping back in. A straight rename removes the old names. The compiler then flags every caller I miss, which is the check I want for a change that has to be purely mechanical. The same kind of cleanup is happening on neighbouring types, for example the range and title accessors on the record data a message serialises, and the chart-area and header-size accessors on the data table element. So this file follows the same convention.

Nothing here should change behaviour, and I need to keep argument order and call order exactly as they are. The constructor call in the copy loop passes the id and then the type. The packing step sets the raw value before switching the type to Binary. The colour paths set the value before the type, while the setter path sets the type before the value. I will keep each of these orders. Other files in the project probably use PackedEntry too, and they need the same rename. It is also worth a look at whether anything reaches these methods by name through reflection or a string, because the compiler would not catch that.

A few places deserve a careful reread after the rename. In the angle special case the code compares the id with 4, and in the colour-empty branch it compares the id with 448. Both now go through GetId and must keep the same literal. The hyperlink getter returns the stored object early when the type is Hyperlink rather than Binary, and that condition must stay exactly as it is.

Tests should pin down behaviour, not names. Round-tripping a bag with a hyperlink should give a parsed hyperlink on first access and the same object on the second. An integer colour 0x000000FF should read as red 255 and afterwards report type Color. Serialising id 4 with one of kyk or kym set should still turn 30 into 330. Complex text entries should come out as Binary with the same bytes as before.